Some local names in the kitchen-ticket printing code say nothing about what they hold, and that makes the code harder to read and maintain. The printer parameter of the separate-print routine is called PrinterAA. The printer picked in the grouped-print routine sits in a one-letter variable. The pieces of a product name split on '*' are held under a misspelled name. The doc comment also repeats PrinterAA. I want these names to say what they mean, with no change at all to what gets printed, where it goes, or how many copies are made.

Right now 厨单分开打印 takes its destination printer as a parameter named PrinterAA. It passes that to Printer_ESC_POS.PrnTicket for the first ticket and for the CFG_TicketAmt - 1 extra copies. The summary comment also says "PrinterAA". In 厨单分组打印, when renamePrinter is set, a local string called `a` gets either Printer, when Option2 is PrintChannel.None, or GetConfig($"Printer{Option2}"). That value is then used for the first ticket and for every "<Copia>" copy. Further down, the product-name helper splits TProductName on '*' into an array called _pringnewName and keeps element firstPart when there is more than one piece.

None of this is wrong in behaviour. The trouble is that the names tell the reader nothing. Each of these values has one clear meaning: the printer to send to, the printer picked for this channel, and the pieces of the name. The fix is to rename them: Printer for the parameter, targetPrinter for the local, and nameParts for the array. The doc comment gets updated to match.

For the parameter I pick Printer because the grouped routine already seems to use Printer for the same idea, since `a = Printer` reads it. Using the same word in both methods makes them easier to compare. I have to make sure no field or property called Printer inside 厨单分开打印 gets hidden by this. Inside that method the only use of the old name is the PrnTicket argument, so shadowing is harmless there. Still, it is worth checking that nothing else in the method meant a member named Printer. For the local in the grouped routine I avoid Printer and use targetPrinter, because Printer is already the fallback value it copies.

I see one risk with renaming the parameter. C# callers that use named arguments, such as `PrinterAA: x`, will stop compiling. So I still need to search the project for calls to 厨单分开打印 that pass by name. Positional callers are not affected. The method has no access modifier, so it is private to the class, which keeps the search small. The other two renames are locals, so they only affect their own methods.

Everything else stays exactly as it is. The "9100" port stays, and so do the GBK flag, the PrintTypeStr suffix with the optional [{Option2}] tag, and the " <Copia>" marker on grouped copies only. The copy loop still runs only when CFG_TicketAmt is greater than 1. The config key still comes from the enum name. The split helper still returns the name unchanged when there is no '*'. It still throws when firstPart is out of range. I am not trying to fix those edge cases here.

Since this is a pure rename, tests should lock down the output, not the names. With CFG_Print_Details on, 厨单分开打印 should return one command per CFG_TicketAmt, with a minimum of one, all addressed to the printer that was passed in. With renamePrinter on, the grouped routine should send to Printer when Option2 is None, and otherwise to the value of the Printer{Option2} setting. The copies there should carry " <Copia>". For the name helper, "a*b" should give "a" or "b" depending on firstPart, and a name without '*' should come back unchanged. These should pass the same before and after.